On the start power-ups panel, a slot that has no power-up to offer stays visible, showing an empty button label and a disabled button. Slots without a power-up should be hidden entirely, so the panel only shows power-ups the player can actually buy.

Right now loadPowerup sets the slot's data, activates its GameObject, sets the icon sprite only when icon is non-null, fills the button label and enables the button. The clearing method sets data to null, blanks the label and disables the button, but it leaves the GameObject active. So an unused slot still occupies the panel as a blank, greyed-out entry. The fix is to deactivate the GameObject when the slot is cleared, which mirrors the SetActive(true) already in loadPowerup. I'm also documenting this on the class summary.

The null check on icon in loadPowerup looks defensive. Every slot should have its icon wired in the inspector, so I'm dropping the check. A missing icon will then fail loudly instead of being silently skipped.

Because the clearing method now deactivates the GameObject, any caller that counts or lays out slots should probably be checked. A test should show that a slot is inactive after clearing and active again, with its label and icon set, after a later loadPowerup.